The sensor template source model is harder to read than it needs to be. Several locals have truncated or misleading names, such as a scaling container variable called jsonScalingContain and an excitation type value held in a variable called excitationSymbol. The clone routine also routes its copies through throwaway temporaries. I want this file tidied so that the names say what the values are and the clone logic reads straight through. Behaviour must not change at all: parsing, cloning and type-constraint handling should produce exactly what they produce today.

Three spots in the sensor template code read poorly. In the JSON create path, the container built from the JSONScalingContainerName string is stored in jsonScalingContain, a name that stops partway. In the type-constraint check, the result of GetSymbolValue on ExcitationTypeSymbol is cast to ExcitationType and stored in excitationSymbol, but it holds the excitation type, not a symbol. In the clone routine, sensorTemplate is first assigned to an Element variable called destinationElement. The user properties clone goes into a temporary before it is assigned. Each remaining value is copied into valueToClone before SetPropertyValue is called on destinationElement.

The fix is renaming and inlining, nothing more. I rename jsonScalingContain to jsonScalingContainer and excitationSymbol to excitationType, which matches sensorTypeConstraint.ExcitationType, the value it is compared against. In the clone loop I drop destinationElement and call SetPropertyValue on sensorTemplate directly. I assign the cast UserProperties.Clone() straight to sensorTemplate.UserProperties and pass keyValuePair.Key and keyValuePair.Value straight through.

The one thing to check is that calling SetPropertyValue on sensorTemplate instead of through the Element-typed variable binds to the same method. The comment above the loop says values go straight to the property store and bypass the setters, so no transaction is recorded and no constraints are re-applied. If the sensor template's type has its own SetPropertyValue overload or hiding member, the call would bind differently and skip that path. I need to look at its declaration before relying on this. If it does bind differently, I keep the Element-typed receiver. The continue after the user properties branch and the later custom-symbol copy stay as they are.

The same kind of cleanup is happening in the scaling, container, collection and JSON helper sources, so this file should match them. No callers change, since only locals are touched. Existing tests should keep passing without edits. The clone test worth having proves that a cloned template carries the same set property values as its source, that user properties are a separate instance, and that editing the clone's user properties leaves the source unchanged.